Entities that lack a [Key] attribute but have an Id column end up with no primary key in their mapping. Because of that, updating such an entity does not target a single row. Id should count as the key by default, matching how BaseBLL already treats it.

While building an EntityInfo, the code walks the columns and adds a column to PKColumns only when the property carries [Key]. For a plain entity such as Note, which has an Id but no attribute, PKColumns stays empty. BaseBLL probably already falls back to Id for Get, since the Note test reads its row back by 1. Update, though, presumably builds its WHERE clause from PKColumns. With no key columns it likely rewrites every row or cannot match any row at all.

The fix is to add a fallback after the loop. If PKColumns is still empty, I add whatever columns have the ColumnName "Id". I am deliberately not treating Id as a key next to an explicit [Key], because a declared key has to win. If there is no Id column either, the fallback adds nothing. I also update the class summary to state this default. The test should insert two Notes, change the text of the second and call Update. It should then check that exactly one row is affected and that note 1 still reads "hello".